When the main engine stores performance work orders into the AOF database, the data stores those points go to are never marked as used. Because of that, AOFPurge (for example with /datastore:*) does not apply its retention to them, since it only acts on stores used in the past 24 hours. Storing a work order with data for a data store should record that the store was just used. A store that received no points should stay unmarked.

Right now the work-order loop goes through each machine's counters and, for those with data, calls StoreCounter to write PRD_MOTHER and PRD_DAUGHTER_RAW rows. It counts the points, then deletes the XML. Nothing touches the DataStoreTable row, so last_used_utc stays null or old. AOFPurge looks at that column to decide which stores are live. I set the timestamp in this engine, right after the points are stored and inside the same context, so the mark and the data go together. Putting it in StoreCounter would update the same row once per counter.

I take the distinct datastore names of machines that have at least one counter with data, and run an AOF_COPIA.Update on each matching DataStoreTable row that sets last_used_utc to DateTime.UtcNow. A name that has no row simply matches nothing, which covers the case where a store has no row. Machines whose counters are all empty must not mark their store. The header comment needs a line about this. The test should add two stores to a fresh SQLite database, DS1 receiving the work orders' points and DS2 none. It should then assert that DS1's last_used_utc is recent and DS2's is still null.